In the layout designer, checking which variant folder names are already taken fails for a layout that has no "variants" folder in its automatic temporary folder. Only layouts that have one in the project bring it along into the editing copy. Adding or renaming a variant of any other layout should work and find no name conflicts, instead of hitting a missing directory.

getForbiddenVariantFolderNames builds a path under AutomaticVariantTemporaryFolderPath. The path is the working copy's FolderNameIntelligent plus "variants". It then calls GetDirectories on that path, leaving out the working variant's own folder name when allowSelf is set. The editing copy only has that folder when the layout has one in the project. For any other layout, the directory is probably missing, and listing it fails. The simplest fix is to create the directory on the spot with CheckCreate before listing it. An empty folder gives no forbidden names, which is the right answer there. It also leaves a folder in place for a new variant to be written into. I prefer this to wrapping the listing in an existence check, because later steps probably expect the folder to exist.

The lowercase name "variants" matches Layout.VariantsFolderName, which becomes lowercase alongside this change. Tests and comments elsewhere switch to "variants" as well. The docs comment should explain why the folder is created here. A test should open the designer for a layout without that folder, with allowSelf both true and false. It should expect an empty set of names and no exception.